Several names in the GL200MT form code say something different from what the code does, which makes the reply parsing and command execution hard to follow. The completion handler for AT commands is named after UDF, but it is subscribed during a general run and reports progress over every pending command. The Group ID control's change handler is named after a store command id and needs a comment to explain that. Some parsing locals have names like `val` and `value2`. The names should describe each thing's real role. Behaviour must not change.

In the reply parser, the GTTMA case reads the time zone field into a local called `val`. It splits that field into a sign, two hour digits and two minute digits. The GTOWH case parses a hex field into `value2` and uses it as a bit mask to tick the day-of-work checklist. In the execution routine, the code unsubscribes and then resubscribes `MainForm_OnExecuteATCommand_UDF` on `OnExecuteATCommand` so that only one subscription remains. That handler removes the key from `dicCommands` and shows a completed/total counter. Nothing in it is specific to UDF, so the name misleads whoever reads the subscription. The GTUDF page has the same kind of problem. `NUM_GroupId_GTUDF` is wired to `NUM_StoreCmdId_GTUDF_ValueChanged`. That handler's first comment begins by saying it really belongs to the group id control. Its local `datareadEachStocmd` is really the entry for the selected group.

I am renaming rather than adding more comments. The existing comment shows the explanation approach has already been tried, and it leaves the wrong name at every call site. The locals become `timeZone` and `dayOfWorkMask`. The handler becomes `MainForm_OnExecuteATCommand_Batch`, because it tracks a run of commands. The GTUDF handler becomes `NUM_GroupId_GTUDF_ValueChanged` and its local becomes `datareadEachGroup`. I keep the comment's useful part: the group id is the index, and a null entry means the form falls back to defaults. Only the apology for the name goes. I am leaving the mask locals `t_inputIdmask` and `t_stocmdIdmask` as they are, because they already name what they hold.

The renames have to land together in every place. `OnExecuteATCommand -=` only removes a delegate if it names the same method that `+=` added. Both lines must change with the method definition, or a stale subscription could survive. The control wiring `Add(g, "Group ID", Num(31), ...)` must point at the renamed GTUDF handler. Any other references to the old names, such as other subscriptions or callers, still need a look before I finish. The build will catch most of them.

Tests should confirm behaviour is unchanged:
- A GTTMA reply with "+0530" still gives sign index 0, hour 5 and minute 30, and any other sign character gives index 1.
- A GTOWH mask still checks exactly the items whose bits are set.
- Starting the execution twice still handles each reply once.
- Changing the Group ID still fills the form from the stored entry, or falls back to defaults when that entry is null.